On a device whose locale writes decimals with a comma (German, for example), the ad reporting goes wrong. It reads the ad SDK's ecpm strings and writes the cpm and running totalCpm fields using the device's number format, so prices get misread or are reported with commas. Ad prices should be read and reported the same way whatever the device's locale. The test harness needs a way to run the example host under a given locale so this can be proven.

The ad callbacks call float.Parse on the preEcpm strings, and ReportCpm formats cpm with ToString("F") and totalCpm with plain ToString(). All of these follow the current culture. I am making them culture-invariant in those files. To prove the fix I need the game host to run under a comma-decimal locale. Right now the test harness's Proc starts "dotnet" with a ProcessStartInfo that never touches the environment, so the child always gets the machine's locale.

I am adding an optional locale parameter to Proc. When it is given, it sets LC_ALL in the child's environment, which .NET on Linux/macOS probably uses to pick the current culture. When it is null, the environment is left alone, so existing callers are unaffected. GameRun.Start gets the same optional parameter and passes it through. I am not setting CultureInfo inside the host through some flag, because an environment variable exercises the real path a device takes. The CPM test becomes a theory with null and "de_DE.UTF-8". It uses Start/Send/Finish directly, since Play has no locale parameter. The test should check that the load/show lines and the reported cpm values come out the same under both locales.